The console forms need to fetch the policies related to an Application Control configuration version. Today the only way to do that takes a cancellation token, which forces every call site to pass one. The forms want a short call: the configuration ID, the version ID, and an optional flag for whether past versions are included.

The controller offers FindAllRelatedPoliciesAsync(configurationId, versionId, usePreviousVersionId, cancellationToken). It runs the repository's FindAllRelatedPoliciesAsync on the default context through ThreadingExtensions.RunOnDefaultAsync. The console forms call it without a token and with the previous-version flag usually left off, so the current signature doesn't fit them. Other controllers and forms in this work get defaults on their token parameters, for example SelectConsoleIdentityAsync and FindBulletinsAsync. For this method I'm adding a separate overload instead. It takes an includePast flag that defaults to false and forwards to the full method with CancellationToken.None.

I'm not giving the existing token parameter a default. Its bool sits before the token and has no default, so a call with only the two IDs still wouldn't compile. Making both parameters optional on the original would also overlap with the new overload. The new overload's first three parameters use the same types, so I need to check that a call with three arguments binds to the new overload and a call with four binds to the original. The doc comment should say that includePast is the repository's usePreviousVersionId. A test should confirm that both values of the flag reach the repository unchanged, and that leaving the flag off passes false.